The plane AI code is hard to read because several names say the wrong thing. Public methods are misspelled ("Obstucted", "Obserbable"). A variable named as a position actually holds the plane's forward direction. Dot products are called "angle", and a cast length is called "min". Pick-up nodes still talk about speed boosters. Some comments point at fixed line numbers that have already drifted. I want names and comments that match what the code does, in the AI controller and in the perception, collision and propeller scripts. Gameplay behaviour must stay exactly as it is.

Today the AI plane controller works, but reading it is a trap. In `FindSafeOffset`, a local called `currentPosition` is set to the plane's forward vector. It is then passed as the ray direction to `Physics.Raycast`, and a comment apologises for the mismatch by pointing at a line number. The obstacle check in the maintain-speed node casts a line between `frontPosition` and `backPosition`. In fact neither point lies behind the plane: one is its position and the other is `mMaintainSpeed` units forward. The pick-up nodes copy the speed-booster code, so they still name their target `closestSpeedBooster` and their comments still say "booster". Every selection loop stores a dot product in `angle` and compares it with 0.5, which is a cosine and not an angle. The pass-check stores the sphere-cast length in a variable called `min`.

The misspellings matter more, because they sit in public API. `IsPathObstucted` on the perception controller is wired into the behaviour tree's "Path clear condition". `GetClosestObserbableData` on the knowledge data is called from the swerve logic and from `AiPlaneTests`. Leaving them means every new caller has to copy the typo. I'll rename both to `IsPathObstructed` and `GetClosestObservableData` and update every call site. That includes the test, which otherwise won't compile. I also need to search the rest of the project for other callers, since these are public. The local `nearestObserbale` becomes `nearestObservable` to match.

My rule is to rename only, with no logic changes. I could fold the duplicated booster and pick-up code into a shared helper, and the code clearly invites that. But doing it here would mix a behavioural refactor into a naming cleanup and make review harder. So the conditions stay exactly as they are: the `> 0.5f` and `<= 0.5` thresholds, the 3x and 6x speed windows, the 10-unit sphere radius, and the terrain and water layer mask. I'll rename `angle` to `angleCos`, `min` to `castDistance`, and the booster names in the pick-up nodes to `closestPickUp` and `distanceToClosestPickUp`. In the safe-direction code, `inverseSafeDirectionVector` holds the local-space direction, so it becomes `localSafeDirectionVector`. Comments that cite "line 252" or "line 1306" get reworded so they don't depend on position, or get removed once the name explains itself. The region label `BehaviorMessageEnums` describes message and listener methods, not enums, so it gets a name that says that.

One change is a type fix and not just a rename. `observablesCount` is declared `float` but is read from `ObservableCount`, which is a count. Making it `int` is more honest. The `== 0` test behaves the same. Before committing, I still need to check how the variable is used further down that method. If it ever appears in a division where integer arithmetic would truncate, switching the type would quietly change the result. Dividing a `Vector3` by an int still converts to float, so that case is fine.

The cleanup also reaches other files. In `PlaneCollisionController`, `bouncePosition` is really a normalised direction, so it becomes `bounceDirection`. In `PropellerController`, the field `_TintColor` is renamed to follow the `m` prefix convention used elsewhere, becoming `mTintColor`. The edge case there is that the shader property string `"_TintColor"` passed to `GetColor` must not be touched. Only the C# field changes, because the string is what the material looks up.

On testing, the existing AI plane tests are the right guard, since behaviour is meant to stay identical. They have to compile against `GetClosestObservableData` and still pass unchanged. The key assertion is that the method returns false when the blocker is out of sight. The swerve-and-return sequence after a sensor tick also has to hold. Beyond that, a project-wide search for the old spellings confirms nothing still refers to them. That includes any serialized or string-based references, which the compiler wouldn't catch.